The reinforced-concrete section checks give wrong answers in several places. Ultimate bending capacities do not match hand calculations. The concrete strain at the extreme fibre is not limited to ecu. Axial equilibrium is solved with the wrong sign. The shear resistance without stirrups does not follow the Eurocode 2 expression or its minimum. The crack-width check mixes kN/kNm with N/mm, and it uses the wrong effective tension depth and strain-distribution coefficient. I want results that agree with a hand-worked 300×500 C25/30 section. The crack state's width and status should also be readable from outside, so they can be asserted in tests.

In the curvature helper, when the extrapolated strain egc at xmax_c goes past calcestruzzo.ecu, the branch recomputes chi as (egc − eg)/(xmax_c − xg). That is just the chi it started from, so the cap does nothing. The concrete can then be strained past its ultimate value, which inflates the domain near pivot B. The cap has to use ecu in place of egc. In getfN the residual adds Ninterne to Next. That only closes if both use the same sign convention, and they do not. The residual should be Next − Ninterne.

The shear resistance Vrdc uses 1040·ρ·fctd under the cube root. Eurocode 2 has 100·ρl·fck there. Then it takes Math.Min against (vmin + 0.15σcp)·bw·d. That expression is a lower bound, so the code must take the larger of the two. With Min, the code penalised the section whenever vmin was the smaller term.

The crack check passes az.N, Mx and My straight into getSigmaMinSezioneOmogeneizzata. The actions are in kN and kNm and the homogenised section works in N and mm, so I scale by 1e3 and 1e6 at the call site rather than inside the stress routine. That routine also builds its angle with Atan2(My, Mx). I switch it to getAlfa so the direction convention matches the rest of the class, since Jst and xg are evaluated along that alfa. The effective tension depth should be 2.5·(h − d), but operator precedence gave 2.5·h − d. The k2-type coefficient divided by 2·epsMax. Here tension is the more negative strain, so the extreme tensile strain is epsMin. I clamp epsMax to zero so that a section with one compressed fibre gives the bending value of 0.5, and a section fully in tension runs toward 1.

To assert crack results, tests need to read wd and stato on CStatoFessurazione. I make those properties publicly readable but keep their setters private. The tests should pin down the hand values: MRd ≈ 101.7 kNm at N = 0, and a closed domain at N = 1500 kN that contains about 183.8 kNm. They should also check that My stays zero for uniaxial bending, that a mesh of an L-shape keeps its area and centroid, and the shear and crack outcomes on the same section.